The transaction detail form no longer shows amount totals correctly. The line table's columns now follow the item naming (FinalAmount, TaxCode, TaxCode2), but the form still looks up Total, Total2, Tax and Tax2. Both total boxes should again sum the lines' final amounts, so users see correct transaction totals.

Today the Trandetail constants map TOTAL, TAX and TAX2 to "Total", "Tax" and "Tax2". The two summing loops ignore even those constants. The first reads dr["Total"] and the second reads dr["Total2"], then pass each value through _fun.GetDecimal. The line rows now probably carry FinalAmount, TaxCode and TaxCode2, matching the renames to item column names elsewhere in the project. So these lookups name columns that no longer exist. A DataRow indexer with an unknown column name throws rather than returning empty, so GetDecimal's handling of null or bad values never gets a chance to help.

I will point the constants at the real column names and make both loops read dr[Trandetail.TOTAL]. That way a future rename touches one place instead of scattered string literals. The line rows seem to carry only one amount column, so txtAmountOC2 also sums FinalAmount. I still need to confirm nothing expects a separate second amount. Any other code in this form that uses Trandetail.TAX or TAX2, or literal "Tax" names, needs a check too. A test should build a table with FinalAmount values, including an empty cell that counts as zero, and check that both boxes show the sum formatted to Common.vReportRoundNumberAmount decimals.